The feeder and load enumerations now use the product's domain terms: switching technology uses ClassicControls and Hybrid, and motor operating mode uses None and Periodic. The pre-FP4.1 project migrator still refers to the old members and so breaks the build. Old projects must still migrate as before. Feeders with no switching technology should get the classic contactor-based value. IEC loads with an unset operating mode should get the intended default mode. The file should also drop imports it no longer uses.

BeforeFp4_1Migrator walks the feeders and fixes two gaps. If a feeder's SwitchingTechnology is None, it sets it to FeederSwitchingTechnology.UsingContactor and saves it through m_MainCircuitEnvironmentIec.GetSaveFeederCommand. If the associated load is an ElectricalLoadIecModel whose OperatingMode is MotorOperatingMode.Unknown, it sets the mode to Slip and saves it through m_LoadDataProviderIec.SaveElectricalLoad. The same renaming is under way in the validator, the data provider and the status getter, so those old members are probably gone. This migrator then no longer compiles.

I map each old member to its new name rather than adding aliases or adding translation logic. The new names are: UsingContactor becomes ClassicControls, Unknown becomes None, and Slip becomes Periodic. Keeping both names would preserve the confusing vocabulary the rename is meant to remove. The migrator should keep its logic. The None check on switching technology stays, and so do the pattern match and the save calls. One edge case needs a look: the unset state for operating mode is now spelled None. If anything persisted those values as strings, older projects might not deserialize to the new names. I need to check how the enums are stored before I trust the migration path. The comment above the pattern still says "Unknown mode" and should probably be reworded. The imports for Entities, Ioc, FeederIec.Commands and LoadDataProvider.Iec become unused and can go.

Tests should pin down the migration results. A feeder with no technology should end up with ClassicControls and be saved. An IEC load with mode None should end up Periodic and be saved. Loads with a set mode, and loads of other types, should stay untouched.